The trader code converts an item's Count to int by hand in every place it works with it: the wait calculation from rewards, the buy and sell price calculations, and the space checks in CanBuy and Buy. These conversions add noise and make the price formulas harder to read. They also suggest a type mismatch that probably no longer exists. The code should read cleanly, with Count used directly. Prices, wait times and inventory checks must behave exactly as they do now.

Right now EntityTrader writes `(int)item.Count` in several places. It does this when it adds `BasicPrice * Count` into `p` for the reward-based wait, when GetBuyPrice and GetSellPrice multiply `BasicPrice` by a factor and the count and then take `Mathf.Max` with 1 and the count, and when CanBuy and Buy pass the count to `CanAddItem`. Those casts only make sense if Count is not an int. Nothing else in this work changes Item, so I take it that Count is already an int or converts to one implicitly, and that the casts do nothing. I still need to open Item and confirm its type before I drop them.

That type matters most in the price methods. If Count were a float, `Mathf.Max(1, RoundToInt(...), Count)` would pick the float overload. The result would then go into `new Item(...)` as a float, and the minimum-by-count rule could change. If Count is int, the call stays on the int overload. The `Mathf.Max` result stays an int, as in the existing comment example: 10 * 0.9 * 3 = 27, never below the count. Inside `RoundToInt` the product was already float, because `PriceKoef` and `sellKoef` are multiplied in, so rounding does not change. The wait sum `p` keeps the same integer arithmetic. I will remove the casts rather than add a helper or convert once at the top of each method. The expressions stay direct and match the surrounding comments.

There is nothing more to change here. Other files that cast Count the same way might deserve a look later, but I will leave them alone for now. A test should pin down unchanged values. With BasicPrice 10 and count 3, the buy price should be 33 at a PriceKoef of 1.1. The sell price should be 27 with a sellKoef of 0.9, and should never fall below the count. The reward wait sum should match its documented example. CanBuy and Buy should still reject when there is no room, and Buy should still show UIExtendStorageInterface when the player cannot hold the item.